The frame-analysis code for the 376.2 protocol is hard to read and search because many names say nothing about what they hold or do, or carry spelling mistakes. Examples are the `ClassFather` back-reference, `Parse20TopoInfo`/`Parse20NodeInfo`, the numbered `GetExplain_Bit_Triple_1`/`_Bit_Double_1` helpers, `StuAFNF15F1Up`, and typos such as `UseProtocolAchieveTime`, `AfnFuntionCode`, `PhasePostion` and `TheoutRouteStatus`. Please give these members names that match their protocol fields and fix the spellings, everywhere they are used. Parsing results and the analysis text must stay exactly as they are today.

Right now the parsing file reaches the owning protocol object through `ClassFather`. That covers reading `IsAnalyze3762Frame`, appending to `StrFrameSect` in both `PrintAnalyzeDetail` overloads, and splicing the section log into `StrResultSection` before the "报文解析开始" marker. The dual-mode topology helpers are called `Parse20TopoInfo` and `Parse20NodeInfo`. The bit-field explainers have positional names like `GetExplain_Bit_Triple_1`, `GetExplain_Bit_Triple_2` and `GetExplain_Bit_Double_1`. The AFN 15 F1 upstream structure is `StuAFNF15F1Up` of type `AFNF15F1Up`, which has a stray "F" compared with every other `StuAFNxxFyUp`. None of these names tell a reader which protocol field is being decoded. You only find out by opening the body or the call site, for example `DelaySupportMode` or `FailActionMode` in the AFN03 F10 display code.

The fix is a naming pass with no behaviour change. Each explainer takes the name of the field it interprets. `_Bit_Triple_1` becomes the delay-support-mode explainer. `_Bit_Triple_2`, which decodes the A/B/C phase power-down bits, becomes the low-voltage network miss-info explainer. `_Bit_Double_1` becomes the fail-action-mode explainer. `GetExplain_CycleMeterReadMode_2` loses its "_2" suffix, and `GetExplain_GetErrorResultString` is named after the `ErrorStatus` field it fills. The "20" in the topology parsers is replaced by "DualMode", which matches the `DualModeClassNetTopologyInfo` and `DualModeClassNodeInfo` types they already produce. `ClassFather` becomes `Parent`, and the setter that wires it, `SetParentForm`, becomes `SetParent`, since the object passed in is the protocol instance and not a form.

I also want to fix the misspelled fields in the data classes while I'm here: `UseProtocolAchieveTime` (it holds the archive date), `AfnFuntionCode` in both AFN03 F11 classes, `ThisPacketTransnNodeCount`, `StuDefinrAddrAndStatus`, `RevRountMaxCount`, every `PhasePostion`, `SlaveNdeSoftWareInfo`, and the timer callback `TheoutRouteStatus`. I considered keeping the old names as thin `[Obsolete]` forwarders so that any outside callers keep compiling. But these members are probably used only inside this project, and two names for one field would undercut the point of the cleanup. So I'm renaming in place and updating every reference.

The main risk is anything that binds by name rather than by symbol. If these classes are serialized, shown through data binding, or looked up by reflection, the renamed public fields would quietly drop out. That still needs a look before merging. `Parent` also has to be declared where `ClassFather` is declared today, probably in a partial of this analysis class. I need to check that no existing member named `Parent` clashes with it.

Every call site across the other analysis and display files has to move with the rename. That includes the `IsAnalyze3762Frame` checks that open and close the "数据域 详细分段" markers, the AFN03 F10 output lines, the AFN00 F2 error-status assignment, the AFN03 F10 archive-date and F11 function-code assignments, and the `TimerInit` call that passes the route-status timeout handler. The compiler catches most of these. Comments that mention the old names, such as the one pointing to the node-info parser, should be updated too so they don't go stale.

A test should pin down that output is unchanged. The AFN 15 F1 segment identity decoded from bytes 01 00 00 00 must still read "1". The error-status text must still name codes 0–12 and 109–111 and give "未知错误" for everything else. The dual-mode topology parser must still return true and fill `NodeInfo` from byte 4 for a five-byte input. With frame analysis on, the section log must still be wrapped in the "报文分段 开始/结束" lines and end with "报文解析结束". With it off, nothing should be added.